In the boom value ranking list, a player who is not ranked (rank 0) does not see the localized "not ranked" text. Their row shows the medal sprite, still carrying whatever medal image the recycled slot last had, so an unranked player can look like they hold a top-three medal. Unranked rows should show the "not ranked" text and no medal. Ranks 1 to 3 keep their medals.

In `BoomValueRankSlot`, the label text is set correctly first: rank 0 or below gets the localized "未上榜" string, anything else gets the number. The visibility logic then undoes that. For anything not above 3, which includes rank 0, `lblRank` is deactivated and `sprRank` is activated. Rank 0 falls through to the `default` case. That case only resets the level and name colors to white and never touches the sprite. So the medal shows with a stale `spriteName`, and the text we carefully set is hidden.

I could give rank 0 its own branch ahead of the `> 3` check. But the colour handling in `default` already fits an unranked player. It is simpler to keep the structure and drive the two `SetActive` calls from the rank: the label is active when `Rank <= 0`, the sprite when `Rank > 0`. Negative ranks get the same treatment as 0, which matches the label text condition. The comments need updating to describe the new behaviour. A test should check that rank 0 shows the label with the not-ranked text and hides the sprite, that ranks 1 to 3 show only the sprite, and that rank 4 shows only the label.